The numeric editor's fallback to a property's RangeAttribute still names DataHelper by its old FenraNix.Utils namespace. The shared DataHelper now lives with the other shared utilities in ELMEVEX.Utils, so this reference should resolve to the shared helper and the project should build.

When the descriptor's editor attribute sets neither Minimum nor Maximum, this code reads the RangeAttribute. It converts both bounds to decimal with TryChangeType and copies them into settings only if both conversions succeed. The call spells out FenraNix.Utils.DataHelper, which ties it to the old home of the helper. DataHelper is now defined in ELMEVEX.Utils, which the project imports globally, so that spelled-out name probably no longer resolves. I'll use the plain DataHelper name so it binds through the global using. I could spell out ELMEVEX.Utils instead, but the project keeps one place for joining names, and a plain name won't need editing again if the helper moves.

I still need to check this file's own usings. If it imports FenraNix.Utils and a DataHelper remains there, the plain name would be ambiguous. Other files may also name the helper in full and need the same fix. The behaviour should not change: both bounds must convert before either is set. A test should pin that Range(1, 10) on a property with no explicit limits gives Minimum 1 and Maximum 10. It should also pin that a bound that cannot convert to decimal leaves both limits unset.